Extracting a whole archive into the working folder leaves the files it writes open once decoding finishes. They stay locked, so they cannot be read fully, moved or deleted, and a temporary folder cannot be cleaned up. Each extracted file should be closed when the decoder finishes it. Streams the caller passes in must stay open.

Today N7zCloseFileCallback ignores its arguments and returns 0. When extractAllEntries is set, the library probably opens a file stream per entry and appends it to entriesData. Nothing ever disposes those streams, so they stay open. I can't just dispose every entry on close, because entriesData also holds the caller's own (name, stream) pairs. The test for DecodeFileFromStream expects the output to still be writable afterwards. So at setup I record callerEntriesCount, the size of the caller's list. Any entry at or past that index was created internally. On close I look up the stream data, find the entry by name and, if it is internal, dispose the stream and remove it from the list so the list stays small.

Edge cases: FindIndex returns -1 for an unknown name. -1 is never at or past the count, so nothing happens. A caller entry with the same name comes first, so it is found first and left open. Tests should check that extracted files can be read and the temp folder deleted, and that caller streams stay writable.